Updating a WeChat activity share-log record only matches on its TID, so an update can touch a row that belongs to another school. Every update on this table should affect only records of the school the current user belongs to. This keeps one school's share logs from being changed through another school's session, in line with how records are meant to be kept separate per school.

Right now the update statement for TS13_02_WeChart_Activity_ShareLog sets the LastUpdate fields, ShareNo, ActID, ShareSchoolID, MicCode and SharePersonID, and filters only by [TID]=@TID. Nothing in the WHERE clause ties the row to the caller's school. I want the filter to also require [SchoolID] to equal the current user's school. I'll take that value from CurrentUserInfo.SchoolID and not from the entity. The point is to scope by who is calling, not by whatever the entity carries. I'm assuming that table has a SchoolID column, separate from ShareSchoolID, and that it's a varchar. That needs a check against the schema, and the length of 50 should match the column.

Mechanically, I add @SchoolID to the WHERE clause and append a ninth SqlParameter after @TID, so the existing index assignments 0 to 7 stay the same. Then I set parameters[8] from CurrentUserInfo.SchoolID, falling back to DBNull.Value when it's null. With a null school, the equality comparison matches nothing, so the update quietly affects zero rows instead of failing. Callers may need to treat a zero row count as "not found". The transactional and non-transactional branches both use the same parameter array, so neither needs changing. Other methods in this class, such as delete or get-by-id, probably need the same scoping and should be reviewed. A test should show that an update succeeds for a TID in the user's school and affects zero rows when the TID belongs to a different school or SchoolID is null.